The Timer script that drives the countdown and the ten-segment fuel bar is hard to follow because of its field and local names. The bar object is called `feul`, a misspelling. The per-segment duration and the next threshold are `mytime` and `myt`. The remaining seconds are `tempTime`. Anyone who touches the bar logic or `increaseTime` has to reverse-engineer what each of these means. I want these names to say what they hold, with the doc comment on `increaseTime` brought in line, so the bar bookkeeping can be read at a glance. Behaviour must not change at all.

Right now `Start` finds the "timerbar" object and stores it in `feul`. On the first `Update` that reaches the countdown branch, `mytime` is set to a tenth of the level's allowance, truncated to int. `myt` starts equal to `mytime`. `tempTime` is the remaining time: the allowance minus elapsed seconds plus `incrementedTime`. When `tempTime` drops below the allowance plus the bonus minus `myt`, `myt` grows by another `mytime`. Then the highest active child from index 9 down to 1 is hidden, and the method returns after that one. `increaseTime` adds `mytime` to both `incrementedTime` and `timeDelay` and reactivates the lowest inactive child.

Nothing here is broken functionally. The trouble is the names. `feul` is a typo. `mytime` and `myt` differ by two letters but mean different things: one is a fixed step size, the other a moving threshold. `tempTime` hides the fact that it is the value shown on the TextMesh. I'll call them `fuelBar`, `segmentTime`, `nextSegmentTime` and `remainingTime`. Those names line up with the existing comments, which already talk about segments and remaining time. I'm keeping `incrementedTime`, `firstTime` and `timeDelay` as they are, since they are readable enough and renaming more widens the change for little gain.

I'm not restructuring anything. I could cache the allowance lookup, which is repeated three times. I could drop the early `return` that limits hiding to one segment per crossing. I could also fix the loop bound that never hides child 0 in that path; child 0 is hidden only in the toggle branch. Each of those changes behaviour or at least risks it, and this is meant to be a pure rename. The existing comments note that `segmentTime` is 0 when the allowance is under 10 seconds, and also 0 until the first `Update`. Both quirks stay exactly as they are. I only update the `increaseTime` summary so it mentions `segmentTime` and not the old name.

Every use has to move together. `fuelBar` is used in `Start`, in the toggle branch that hides child 0, in the hiding loop, and in `increaseTime`. `segmentTime` is set in the first-time block, added to `nextSegmentTime`, and used twice in `increaseTime`. `nextSegmentTime` appears in the comparison and the increment, and `remainingTime` in the text assignment and the comparison. All these fields are private, so nothing outside the class can reference them. `increaseTime` keeps its public name because callers depend on it. I should still grep the project for the old names in case something reaches them by reflection or through a serialized field. That is probably not an issue, since they are private and not marked serializable.

For a check, a play-mode test would pin the behaviour. With a 60-second allowance the displayed number should count down from 60. One segment should disappear each time another 6 seconds' worth runs out. Calling `increaseTime` should add 6 seconds to the display and relight the lowest hidden segment. Those results should match the current build exactly.